The request-building helper in Core names its locals inconsistently. One is the English-ish `byteArraydados` and another is a capitalized `Nova` that says nothing. Clearer, lowercase Portuguese names would match the rest of the codebase's cleanup. The request it produces must behave exactly as before.

Right now the method encodes `postDados` as UTF-8 into `byteArraydados`, sets `ContentLength` from its length, then opens the request stream into a variable called `Nova`, writes the bytes and closes it. The behaviour is fine. The names are the problem. `Nova` ("new") doesn't say it's the request body stream, and `byteArraydados` mixes a type prefix with Portuguese. I'm renaming them to `dados` and `corpo`, which fits the same tidy-up happening elsewhere, like `Resp` becoming `resposta` and `shPref` becoming `editor`.

This is purely local renaming. Nothing outside the method references these variables, so no callers need updating. I'm not switching to a `using` block or otherwise restructuring the stream handling. That would change how the stream is closed, and this pass should stay behaviour-neutral. The comment about the body being sent when the stream opens stays as it is. A test only needs to confirm that the request still carries the correct `ContentLength` and the UTF-8 body bytes.